Asking the tickertape to pick from a feed whose text resource is missing or empty throws a null reference exception and breaks the caller. It should instead quietly show nothing, leaving the marquee not showing, so a missing feed file never stops the game.

Right now Feed casts the result of Resources.Load to TextAsset and reads .text straight away. When no resource has that name, the cast gives null and the property read throws. Feed already returns null for empty contents, but both Pick overloads call .Pick() on that result without a check, so an empty file throws too, just one step later. I'll use null-conditional access in both places. Feed then yields null for a missing asset, and the Pick overloads pass an empty string to Show. The other option is to make Feed return an empty picker. That would mean building a placeholder object, and the existing "return null" path suggests callers are meant to handle null.

Show with an empty string still has to leave the marquee idle rather than scroll a blank message. So Marquee's displaying coroutine should stop after Hide when the text is empty. Tests should check that Show("") leaves Showing false, and that picking a nonexistent feed such as "headlines" does not throw and the tape is not showing afterwards.